The CheckResultCode and CheckMode enums each carry duplicate aliases for the same value: Success/Ok, AnyError/Error, OnDemand/CheckIfNecessary, WhenElementsChanged/ForceCheck. This makes call sites read inconsistently. Reduce each enum to one name per value and update all usages so the code keeps compiling and behaving the same.

The enums are being reduced to Ok, Error, CheckIfNecessary and ForceCheck, so every use of a dropped alias in this container class has to move to its remaining counterpart. Check() runs InternalCheck when there has been no LastCheck and the mode is OnDemand, or whenever the mode is WhenElementsChanged. Those map directly to CheckIfNecessary and ForceCheck. InternalCheck starts from Success and collects child results whenever a child returns something other than Success. Both become Ok. Because each alias had the same underlying value, the behaviour cannot change. The doc comments on CheckMode also suggest the old names OnDemand and WhenElementsChanged described the modes poorly.

Keeping the aliases and marking them obsolete would be gentler on outside callers, but the goal is one name per value, so I'm renaming outright. Other classes need the same sweep: the Commit checks that test against AnyError, the constructors that set OnDemand, and the value checks that return Success. A search for leftover alias names across the project should still be done. A test should confirm that Check with CheckIfNecessary runs only on the first call, that ForceCheck runs every time, and that a container whose child returns Error collects that child's result.